When a grid's data is copied to the clipboard object, only one of the two module fields gets refreshed. The other keeps whatever a previous copy stored. A later paste can then see a stale module from an earlier grid. Each copy should carry only its own source module.

Right now the copy routine checks grid.PrjDataAccess.TheModule. If it is null, it assigns TheModuleFoundation. Otherwise it assigns TheModule. The field on the other branch is never touched. So if one copy comes from a grid backed by a full module and a later copy comes from a foundation-only grid, the clipboard object ends up with both TheModule and TheModuleFoundation set. The old TheModule probably wins wherever consumers check it first. The existing comment even admits this leftover state.

The smallest fix is to clear the unused field in each branch, so at most one of the two is non-null after every copy. That matches what the method already does just below, where TheData is reset to null. I could reset both fields before the if instead, but setting them per branch keeps the pairing explicit. The comment should be updated to describe the new behaviour. A test should copy from a module-backed grid, then from a foundation-only grid (and the reverse), and assert that the other field is null each time.